The score label behaviour uses the misspelled names "souce", "nowSouce" and "toSouce" for its fields and for the parameter of `addToText`. That makes the code harder to read and search, because everything else calls this a score. I want these identifiers spelled correctly with no change in behaviour. The saved PlayerPrefs keys "socre" and "maxSocre" must stay exactly as they are, so existing saved scores and any code that reads them keep working.

The component keeps two integers. nowSouce is the value shown on the Text, and toSouce is the target. Each frame, Update moves the shown value 10 at a time toward the target while the gap is greater than 10, then snaps it to the target. addToText sets the target, writes it to PlayerPrefs under "socre", and raises "maxSocre" when the new value is higher. setText sets both fields at once and writes "socre". The only problem is naming. "Souce" is a misspelling of score, and setText already names its parameter score, so the file is inconsistent with itself.

I'm renaming the two private fields to nowScore and toScore and the addToText parameter to score. The fields are private, so nothing outside the class can reference them. addToText keeps its name, and a parameter rename doesn't affect positional callers. Named-argument callers would be affected, though, so I'll search for that. I'm deliberately leaving the PlayerPrefs key strings alone. They look like the same kind of typo, but correcting them would orphan stored scores and break every reader that uses "socre" or "maxSocre". The existing comment already warns about this, so I'll keep it. A quick manual check should confirm that the counter still steps by 10 and lands on the target, and that a new high score still updates "maxSocre".